The building-instructions helper that tells players what to do next (select a block, place it, remove a wrong block, move the build marker) reaches its localisation file through `this._locFile`. That qualifier no longer fits how the field is declared, so this code will not build alongside the rest of the localisation work. Please fix these accesses so the project compiles again. Every key, fallback English text, format argument and voice-over cue must stay exactly as it is, because players and translators should see no difference in the guidance messages.

This class builds the guidance actions for the building tutorial. Depending on the state of the build, it returns an `ActionPlaceBlock` ("Left click to place the block!"), a `SelectBlockItem` (select the block, select the tab and block, or open the inventory and select), or an `ActionRemoveBlock` for a wrong block or a wrong rotation. It also builds helper strings that describe marker movement and mouse buttons. All of that text comes from `_locFile.Get` or `_locFile.Format`, keyed by strings such as "Action_SelectBlock" and "String_PressingRightMouseButton", each with an English fallback. Every one of these calls currently goes through `this._locFile`.

Only the `_locFile` accesses are a problem. `this._instruction`, `this._options`, `this.KeyDesc` and `this.HandleInventoryMessages` all keep their `this.` and are fine. The likely reason is that `_locFile` is a static field here, the same pattern `RetrofitTab` uses with `public static ILocFile _locFile = Loc.GetFile(...)`. In C#, a static member cannot be reached through an instance reference, so `this._locFile` does not compile when the field is static. I still need to check the field's declaration in this class to confirm that it is static. If it is, the `this.` has to go. If it is not, removing it is only a style cleanup and does no harm.

I could make the field an instance field again so that `this.` stays valid. That goes against the direction of the localisation setup, where each class holds one shared `ILocFile` from `Loc.GetFile`. One static loc file per class is what the new Retrofit tab does too, so the right move is to change the call sites. I will drop only the `this.` on `_locFile`. Stripping `this.` from the other members would mix a style change into a build fix and make the change harder to review, so I leave them alone. The nearby change in the strategic controls tutorial, which fully qualifies `SeltaVel.Ai.MovementType`, looks like the same kind of build repair elsewhere, so this fits a wider sweep.

I have found these call sites: the two place-block returns, the two select-block returns, the open-inventory message that wraps `Get` in `string.Format`, the wrong-block and wrong-rotation remove messages, the two marker-movement strings (simple build mode and normal), and the three mouse-button removal strings. The `string.Format(_locFile.Get(...), ...)` cases matter most. Their argument lists, including the `(object)` casts and the `KeyDesc` calls, must not change, because the placeholders `{0}` through `{5}` in the fallback texts depend on that order. Each object initializer that sets `VoiceOver` from `StillToDoVoiceOvers.Get` also stays attached to its constructor call.

Nothing should change at runtime. The same keys are looked up, the same fallback texts are used, and the same voice-over labels are assigned. I should search this file once more for any remaining `this._locFile`, since a single one left behind keeps the build broken. Other classes that were given a static loc file in the same pass may need the same fix, and I should check them.

The main test is that the project compiles. After that, I should run the building tutorial and confirm the messages still appear with their placeholders filled: the block name in cyan, the inventory tab description, the key descriptions for movement and inventory toggle, and the vector plus marker-move method in the wrong-block and wrong-rotation messages. A test that resolves each key used here against the loc file, or against the fallback when no translation exists, would catch a typo if someone later edits these lines.